When a rental is saved, the start date stored for it can be wrong. On a machine with a day-first regional setting, a date such as 5 November may be saved as 11 May, and a day above 12 may fail outright. The saved start date must always equal the date picked in the form, whatever the Windows culture.

Right now the insert builds sSql2 by joining DateTimePicker1's Month, Day and Year with slashes, giving an unpadded month/day/year string. That string goes to My.Forms.Principale.DataMySql with "D". The same text appears in ConclusoNoleggio's comment, where CDate parses such a string back. If DataMySql parses its argument the same way, which is probably the case since it also accepts the literal "01/01/1900", the parse follows the current culture. Under a day-first culture, "11/5/2024" is read as 11 May, and something like "11/25/2024" cannot be parsed at all. The text round trip is the root cause, so I won't try to build a culture-correct string or pass a format provider. I'll pass DateTimePicker1.Value.Date straight to DataMySql and drop sSql2 completely. Using .Date removes the time of day, so only the calendar date is handed over.

The same month/day/year pattern builds DataPartenza and DataFine, and the Fine date in ConclusoNoleggio. Those need the same switch to Date values. I still need to check that DataMySql takes a Date without converting it back through text. The "01/01/1900" placeholder works in either day order, so it can stay. A test should run under an Italian culture and save a rental for a day of 12 or less and one above 12, for example 5 November and 25 November. Both should store exactly the picked date.